The cleanup that handles '?' marks in read values uses the locals egVa1 and egVa2, which are unclear names. Rename them so a reader can tell which one holds the leading '?' run and which holds the value with inner marks turned into spaces. Behaviour must stay exactly the same.

The method first walks the value from the start and collects each '?' until it meets any other character. It then replaces every '?' in the value with a space, trims the result, and puts the collected leading marks back in front. So "??アイ?ウ" becomes "??アイ ウ". The names egVa1 and egVa2 say nothing about these roles, and I would have to reread the loop to know which is which. I call them leadingMarks and spacedValue because those names describe what each one holds.

This is only a rename, so the loop, the Replace call, the Trim and the concatenation order all stay as they are. The sibling method that also maps dakuten uses the same two locals in the same way, so I rename them there too to keep the two consistent. A test that pins "??アイ?ウ" to "??アイ ウ" and a value with no leading marks would probably be enough to show nothing changed.